Each UI test starts with the same long chain of game commands: a new player, name Tester, the Toyama pick, then closing the opening popups. This is copied into every test. When the opening flow changes, each copy must be edited by hand. I want one shared way to reach the home screen.

In the repair test, and in the shop, sally, form, order, raid, PvP, dictionary and investigation tests, `game.Do` runs the same opening steps before the taps that matter. The steps are btnGameStart, the name Tester, btnNext, btnYes, a wait of 900, btnToyama, a wait of 300, btnDecide, a wait of 300, three MessageBox taps and two btnClose taps. Only the taps after them differ, for example btnRepair here. If a popup or a wait changes, every test breaks, and every copy must be fixed separately.

I'll put the sequence on `GameRun` as `ReachHome()`, next to `Do` and `Show`. That way every test shares it and it is named for what it reaches. I'm not using a static helper or a base fixture, because the tests already use `using (var game = new GameRun())` and `game.Do`. Each test then calls `game.ReachHome()` and follows it with `game.Do("tap btnRepair")`, or its own taps. The commands and their order stay exactly the same, so the existing assertions, such as カレン and Lv.12 here, are still the check that nothing changed.